The scene-tree fx node no longer matches the shared status and processing-mode enums that the other scene-tree nodes now use. Each node had its own spelling for the same states: "Offline" or "Immediate" for the fast-forward mode, and "Active", "Runing" or "Success" for node progress. The fx node should use the unified names like its siblings. Its behaviour must not change: it waits before firing, runs the effect, loops, and finishes at once when the scene is fast-forwarded. This matters because the nodes have to build against one set of definitions.

Today the fx node tracks its own progress in a context status. OnStart ends it at once with Success when the input mode is Offline, or when the asset is not an FxTree, in which case it also logs an error. Otherwise it saves the host orientation and sets Active. In OnUpdate, Active means "waiting for fireTime", and the shot fires only once input.now is strictly greater than it. Runing means the runner is ticking. When the runner is done, move_next either schedules the next loop back to Active, including the loops == -1 case, or sets Success. A runner still in flight under Offline mode is cleared and marked Success. The return maps only Success to BehaviorStatus.Success, and every other status to Running.

The shared enums now use WAIT, RUNING, COMPLETE and FAILURE for status, and Quick for the fast-forward mode. The sibling nodes (sound volume, bubbles, scale, model offset) are being moved over in the same pass. The catch is that "Active" did not mean the same thing everywhere. In the scale and offset nodes it meant "tweening", so it becomes RUNING there. Here it means "armed and waiting for fireTime", and runner playback already uses Runing. So Active has to become WAIT, not RUNING. If I folded it into RUNING, the update switch would have two cases with the same value, and the "dispose in flight" branch under Quick mode would also fire for a node that is only waiting. Offline becomes Quick, Success becomes COMPLETE, and Runing becomes RUNING.

For edge cases: OnStart already completes under Quick mode, so WAIT plus Quick only happens if the mode changes mid-run. In that case the node keeps waiting and fires normally, the same as before, and I am not changing that here. The node never sets FAILURE; the missing-asset path still reports COMPLETE after logging. The strict comparison on fireTime and the loop arithmetic stay untouched. The final return still maps only COMPLETE to Success.

Tests should pin down several things. Quick mode returns Success on the first update without playing anything. In normal mode nothing fires on the tick where now equals fireTime, and the shot fires on the next update. A finite loop count completes after exactly that many runs, while -1 keeps cycling through WAIT. Switching to Quick while the runner is active clears it and returns Success. I still need to check the other scene-tree nodes and any serialized data or editor code that refers to the old member names.